On the comments screen, a post with no comments shows the loading spinner forever. Once every page has been fetched, the periodic refresh and the refresh after sending a comment stop working, so new comments never appear. The participant list has a similar problem: its loader can stay up after the first load. Both screens should show their content, even when it is empty, and keep showing fresh data.

LoadAPI is guarded by IsApiInProgress, and it also refuses to run at all once loadComplete is set. That flag is meant to stop paging past the end. It also blocks the timer and send refreshes, which I expect use APIGetType.PullToRefresh. I will let PullToRefresh through even when loadComplete is true, and keep blocking further scroll loads. The bind condition also requires _listComment.Count > 0, so a post without comments never reaches BindData and the loader never hides. I will drop the count check and keep the null checks. A failed load yields an empty list, so that case now binds an empty view. IsTimerStarted starts out false. I will initialise it to true so the refresh timer behaves as intended from the first load. I still need to check the condition around timer.Start to confirm this is right.

The participant fragment's LoadAPI discards the response and never rebinds. I will call BindData after the fetch so the loader hides and stored data shows. Tests should cover a post with zero comments hiding the loader, a refresh after loadComplete still fetching, and scroll loads staying blocked after loadComplete.